When no subtype is given, the check that limits how many OPC UA server interfaces can be created counts the wrong siblings. New interfaces get the subtype "OpcUa.ServerConfiguration", so existing ones are missed and the maximum is never reached. The limit should be enforced for the default subtype too.

The method reads the children from FolderElementData.Children and counts the siblings whose GetSubType() equals the requested subtype. It then returns null once currentServerInterface reaches maxServerInterface. The comment already records the mismatch. When subtype is null, the count matches children whose subtype is null, but the interface is stored as "OpcUa.ServerConfiguration". So the null path counts roughly nothing, and callers that pass no subtype can create interfaces without limit.

I'll fall back to "OpcUa.ServerConfiguration" inside the comparison whenever subtype is null. That way the count matches what actually gets stored. I'm not reassigning subtype earlier in the method, because later code may still rely on it being null, and that needs a look before widening the change. A non-null subtype behaves exactly as it does now. A test should create interfaces with a null subtype up to maxServerInterface and check that the next attempt returns null. It should also check that children of other subtypes are still not counted.